Across the Modbus and view code, many methods build a value into a local variable and then return it on the next line. This adds noise without adding meaning. Clean these up so each method returns the expression directly, and keep behaviour exactly the same.

In this file, the method that returns the DCH type setup list calls GetUnitDListConnected and keeps only entries whose ModuleTypeD is A2750DCH. It projects each one into a StuffUnitTypeSetupDCH carrying SubunitID and ModuleTypeDCH, materialises the result with ToList into a local named result, and returns that local. The local does nothing: it is never inspected, logged or changed. The same pattern shows up in several other files, including the A2500 and A3300EN views and the A2500 module code, so I am treating this as one consistent cleanup and not as a fix.

I return the query directly. I keep ToList so the caller still gets a materialised List evaluated immediately, and not a deferred sequence. The filter, the projection and the existing comment stay exactly as they are. Nothing here changes behaviour, so no new test is needed. Any existing test that checks only A2750DCH modules come back, with SubunitID and ModuleType mapped, should keep passing. The other files need the same treatment, each one checked to make sure no local was used for anything else.